The shell's export code is hard to follow because the fields holding the logged-in accounts have unclear names. One holds the securities user, one the swap user, one the futures user, and another the global settings, but nothing in their names says which is which. Readers have to trace each field to tell, for example, whether a file name uses the securities account's InitDate or the swap account's. These fields should have names that say which account or object they hold, across the whole class and its comments. Exports, file names and query behaviour must not change.

In this file the export methods use two account fields with unclear names. The field Vt96JMnXxy is cast to User, and its InitDate goes into the export file name between the configured prefix and the extension. The field hle6Ue2AmI gates the three swap exports: deal detail, opti pre-pay and opti value table. It is also passed to the query helpers SvtqlfttDZ, KoFqoGYrMo and RNIqxQVcFx. When hle6Ue2AmI is null nothing is queried, and a comment says an empty file is still copied to the target. That comment also names the field by its unclear name, so a reader has to look somewhere else to learn it means "no swap account is logged in".

The class is a partial spread over several files, and the same fields turn up in the other parts. Vt96JMnXxy supplies InitDate for the trade-details log name and the contract-flow file names, and FundAccount for the config folder path. hle6Ue2AmI supplies SwapContractRelas, SwapNodeType and the exchange-type dictionary. yS465x24xt is the futures user, whose FundAccount and InitDate fill the futures deal rows. FFh6S5yAng holds IsSwapMode. From that usage I name them _secuUser, _swapUser, _futuUser and _global, in the same underscore style for private fields.

I could add well-named properties that wrap the old fields and switch callers over bit by bit. That would leave two names for the same thing, and the unclear one would still be the backing store that anyone debugging sees. A straight rename of the declarations and every reference is cleaner. Although the class is partial, the compiler finds any reference I miss, so the risk is low. The declarations live in a part I am not editing here, and they must be renamed in the same step. I still need to search the other partial files for any use I have not touched yet.

Comments matter as much as code here. Several comments name the old fields. One is the null note in this file. Another is the summary on CreateFilePath, which says the swap user's InitDate wins over the securities user's when the two differ. Those comments have to follow the rename, or they will point at names that no longer exist. I also want to check for string-based lookups of these field names, such as reflection, binding paths or serialization. A compile-time rename would not catch those. They are probably absent, but I should confirm it.

Behaviour must stay exactly the same. Each swap export still checks for null before registering the class map, writing the header and running its query. The query error is still only logged, and the loop still runs over reply.Result. The file name still takes the securities user's InitDate, not the swap user's, even where the two differ. The rename must not quietly "fix" that choice. Where code reads _swapUser.SwapNodeType without a null check, such as GetPositionStockCode, it keeps the same guard it has today.

Most of the checking happens when the project builds. Beyond that, a test should confirm the current output. With no swap user, each swap export still produces the empty-file result described in the code comment. With both users set, the export name carries the securities user's InitDate, and CreateFilePath still prefers the swap user's date when it differs. The futures deal rows should also still show the futures account's FundAccount and InitDate.